In the Red Hat chapter 8 box-stacking step, the drag preview sprite stays visible after the player drops the second or third box correctly. The real box appears, and the leftover preview image sits on top of or beside it. Once a box is placed, the preview should disappear so only the real box shows.

In `RedChapter8`, when a drag succeeds for the second box, the code resets `mDragErrorCount`, sets `boxIndex` to 2, activates `Box2`, and closes the hand guide. When both `Box1` and `Box2` are already active, it activates `Box3` and starts the hunter's climb. In neither branch is `mSpriteRender` switched off. That renderer is probably the dragged preview that follows the pointer, so it stays drawn where it was dropped and doubles up with the real box.

The smallest fix is to set `mSpriteRender.enabled = false` in both success branches, next to where the real box is activated. I am not destroying or deactivating the object, because the next drag probably reuses the same renderer. I still need to check where it is enabled again when a drag starts. I should also check whether the first-box branch hides it already, and whether the error paths should leave it visible. A test should place each box in turn and confirm that no preview sprite remains after each successful drop, including the third one before the hunter moves.